Under Xvfb with no window manager, the UI tests that focus a pane's Cancel button before clicking it are unreliable. The form can lose X focus to an earlier window, so the button never gets focus and the cancel check fails. These tests need to pass reliably in headless runs.

Right now the tests call Focus() directly on the Cancel button, for example Get<Button>("dtmfAniCancelButton") or the a_strPane + "CancelButton" one, and then m_host.Click. Under Xvfb with no window manager, our form may not hold the X focus, because an earlier window can keep it. The Focus() call then does nothing, and the validation or revert that should run when focus moves to the button never happens. As a result, box.Text and the flash data are not what the assertions expect.

I want a single helper on the test host, Focus(Control), that behaves like a user's click. It retries a bounded number of times: activate the form, pump DoEvents, call Focus, and stop once the control reports Focused. I chose a host helper over sprinkling Activate calls through each test so that every caller shares the same fix, including the common-tab cancel in the other test file. A test should pin that the control really is focused before the click, and that cancelling still restores "12" and the old flash bits.